The inventory tests click slots by firing a pointer event straight at the slot's game object. That skips the real input path, so the tests can pass even when a player's click would never reach the slot: a blocked raycast, for example, or the wrong slot under the pointer. Slot clicks should go through the same typed click command the other UI tests already use. The crafting test should also check that turning the item filter back on brings the full catalogue back, saddles included.

Right now the Click helper in the inventory tests finds the InventorySlot whose item matches, asserts that it exists, and then calls ExecuteEvents.Execute with a fresh PointerEventData on the slot's game object. After that it runs the engine for 0.1 seconds. This goes around the event system's raycasting completely. The slot's handler runs whether or not anything covers the slot or whether the slot is even hit. The other test helpers do the same kind of thing, one with a pointer event and one by invoking the button's onClick directly. Elsewhere the suites already click named UI objects through Game.Click, and that sends a "click" command through the same input as a real pointer.

The fix is a Game.Click overload that takes a Component and builds its typed path. Grid slots probably share one name, so the path has to tell siblings apart. Where a name repeats among active siblings, PathOf adds "[N]" using the index among those siblings. Inactive siblings are skipped, so that a hidden slot does not shift the count. With that in place, the inventory Click helper ends in a single call to Game.Click(slot). The default wait of 0.1 seconds matches the old RunSeconds. The EventSystems import is no longer used and goes away, and the other slot-clicking helpers switch to the same call.

The crafting test clicks the filter item button and then checks that Stone is found. I also want it to assert that Saddle (id 10) shows up after the filter is toggled, so a catalogue that comes back only partly fails the test. For that the Saddle id goes into the constants list next to the other item ids.